In the construction-cost comparison view, GetBukenData fetches the selected properties through the web-service wrapper and builds the result tables inline. This duplicates the server-side loading path. Fetching the data and building the comparison tables should go through a single server-load routine, so the view has one consistent code path.

Right now GetBukenData calls ws.execMethod with GetKojiKingakuHikakuBukenData and returns false if the result is not a success. Otherwise it assigns SelectedBukenList from Result, runs calcAllRow over all Item2 rows to add the first cost-item total into the per-aggregation minimum total rows, and then sets SelectedBukenListFJ and SelectedBukenListFJ2 from Result1 and Result2. That work belongs with loading from the server. Keeping it here means there are two places that build the tables, and they could drift apart.

I'll make GetBukenData simply await LoadKojiKingakuDataFromServer(bukenList) and return its bool, so callers still get the same success or failure signal. I still need to check that this routine fills all three lists and applies the calcAllRow aggregation, and that it returns false on a failed fetch without touching the existing lists. A test should check that a successful load fills all three lists with the totals applied, and that a failed service call returns false.